A skirting laid around a room depends on that room's outline. When the room loses its outline, for example after its bounding walls go away, the board has nothing left to follow. Skirtings should keep running along the room's last outline in that case. Placement on the storey should also go through the module's shared containment path.

Today a skirting takes its run from the room. When `Rooms.Live` no longer yields an outline, the board has no line of its own to fall back on. I want to record the room's current outline in the skirting's attributes while it still exists. I'll write it as `points` through `SectionPaths.PointsJson`, with `closed` set to true and `side` set to "left". Before storing, I pass the outer ring through `Polygon2.EnsureCcw`, so "left" always means the room's inside whatever the source winding was. If there is no live outline, the snapshot does nothing and leaves the attributes alone instead of writing an empty line. The helper still has to be called wherever a skirting is created or re-hosted on a room. I need to check those call sites.

Separately, creation calls `ctx.Contain` directly. I'm switching it to `Spatial.Contain(ctx, storeyId, e.Id)` so skirtings are placed on the storey the same way other elements probably are. A test should create a skirting in a room, remove the room's outline, and check that the board still follows the stored closed, counter-clockwise line.